The helper routines for the 48-byte string-element vectors, the 32-bit word vector, and the vector<bool> storage and its iterators take parameters typed with opaque placeholder names such as NativeBlock48C, NativeBlock24AE, NativeBlock24AI, NativeBlock32C, Native16Block42 and Native16Block44. Nothing in those names says what a block holds, so a reader has to work it out from sizes and offsets. That makes the code hard to review and easy to misuse. The parameter types should carry names that describe what they are, with no change in layout or behaviour.

Today these routines work with bytes and fixed offsets and treat their typed parameters, apart from the iterators, only as tags. MoveStringElements walks first to last in 48-byte steps. For each element it calls TakeContents, then memcpy's the trailing 16 bytes at offset 32, and it returns the target cast back to the element type. PushStringElement copies one element into a 48-byte stackalloc buffer. DestroyStringElementVector calls DestroyVector with stride 48 and ReleaseElement. ResizeUintVector reads the vector as two uint pointers and takes the size from their difference. InsertBits treats the bit vector as a word vector followed by a bit count at offset 24. It resizes the words to (size + count + 31) / 32, then shifts bits upward starting from the end. AdvanceBitIterator and FillBits work on the Word/Bit pair directly.

The code runs fine. The trouble is that the parameter types have names like NativeBlock48C or Native16Block42, which encode a size and a meaningless suffix. A signature that takes a NativeBlock32C and returns into a Native16Block44 says nothing about vector<bool> or its iterators. The doc comments already state what each thing is: a 48-byte element, a vector of 32-bit words, a vector<bool> iterator. So the names should say it too. I'm going with StringElement, StringElementVector, UintVector, BitVector, BitVectorIterator and BitVectorConstIterator.

I'm renaming the struct declarations in place rather than adding aliases or wrapper types. The structs are empty markers apart from the two iterator structs. A second set of names would leave both sets in use. The two iterator types stay separate types with the same Word/Bit fields. The "const" name goes on the one InsertBits takes as its position and AdvanceBitIterator moves. The plain one goes on InsertBits' result and the FillBits range. This keeps today's split between the two roles.

The struct bodies do not change, and every pointer cast and byte offset stays the same. The risk is just in getting the mapping right. Each old name has to turn into exactly one new name, and no two old names may end up under the same new one. The other listed placeholders in the shared declarations get the same treatment in one sweep: the map, tuple, handle-vector and storage types. This also covers the casts in InsertBits, where the bit vector is reinterpreted as a word vector for ResizeUintVector. That cast now reads as BitVector to UintVector. Since a bit vector begins with its word vector, the cast is easier to trust.

Other callers have to follow. Every use of the old names in the other partial Module1 files and in the tests needs to move to the new names, or the build breaks. The compiler will catch each one missed, which is the real safety net for a rename like this. I should probably also search for the old names in comments or strings, where the compiler won't look.

No new behaviour means no new tests are strictly needed. The existing tests that exercise string-element moves, bit insertion, iterator advance and fill should still pass once their casts are updated. If a test is missing, a useful one is InsertBits. It would insert across a 32-bit word boundary and check the bits after it. Then it would call AdvanceBitIterator with a negative offset that crosses a word, and confirm the layout still matches after the rename.